Binary round-tripping is broken. The plain byte-array serialization returns compressed data, while the "Zip" variant returns uncompressed bytes, so each one produces the other's format. Separately, the byte-array deserialization entry points (plain, zipped, object-returning, and version-safe) fail or misread data, because the payload begins with a leading string they do not account for. Serializing and then deserializing through the matching pair should work for every variant.

The parameterless plain serializer wraps its GBufferWriter output in Utils.CompressData, and SerializeBinZip returns bw.ToArray() raw. The bodies are simply swapped. The Zip deserializers decompress before reading, so feeding them SerializeBinZip output fails today. Swapping the two return expressions fixes this without touching SerializeBin(bw) itself. Callers who have persisted data from either method in the old, swapped format cannot read it after the fix, so I need to check whether any stored blobs exist.

The second problem is that every byte-array deserialization wrapper builds a GBufferReader and goes straight into DeserializeBin, DeserializeObject, DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The stream probably begins with a string written ahead of the body, likely a header or type name, and the readers don't expect it, so every field after it is misaligned. I want to confirm in SerializeBin(bw) or its callers exactly where that string is written. I will consume it with br.ReadString() in the wrappers, not inside the core readers, because the core readers may be called on shared streams where the header isn't present. The change applies to all six wrappers: plain, zip, object, and the three version-safe ones.

Tests should round-trip each variant and assert that the zip output is actually compressed while the plain output is not.